The SelvaNor cache map providers (Jiaxing, Jiande, Huhehaote2, Huzhou2, Hz2) live in a source file whose name, extracted.cs, says nothing about what it holds. Developers cannot find these providers by file name, and a test comment pointing at that file would mislead them once it is renamed.

The proxy test groups the providers that name a fixed IP address: SelvaNorJiaxingMapProvider, SelvaNorJiandeMapProvider, SelvaNorHuhehaote2MapProvider, SelvaNorHuzhou2MapProvider and SelvaNorHz2MapProvider. It asserts that each one fetches a tile of the expected colour through the proxy. Its comment says these sources are in extracted.cs. That name is unclear and does not describe the contents, so I am renaming the file to SelvaNorCacheMapProviders.cs to match the provider family it holds. The class names and namespaces stay as they are, so the test code and callers compile unchanged.

Since the only thing tying this test to the file is a comment, I update that comment to the new name rather than leave a stale reference. The assertion and the provider list stay the same, so the test keeps checking what it checked before. I should search the project for any other mention of extracted.cs, such as build includes or documentation, because a missed build reference would drop the providers from compilation.